Each test class repeats the same setup and teardown: it makes a temporary folder, points the environment variables at it, creates the data folder, and restores everything afterwards. The copies have drifted. Part002TaskTests leaves out XDG_DATA_HOME, the schedule settings file and the current folder restore. Every test class should get the same complete isolation from one shared place.

Today Part002TaskTests creates its own "Part002-" temp folder. It points only SPLISTM_DATA and XDG_CONFIG_HOME there, creates the data path, and in Dispose restores those variables and deletes the folder. Part001Tests, Part002WizardTests, Part003Test and Part004Tests each carry a near-identical copy. Those copies also redirect XDG_DATA_HOME, and most also set the schedule settings file name and restore the current directory. This task class can therefore write to the real XDG_DATA_HOME location, and it leaves the current folder as it is after a run. I will move one full version into a MustInherit OwnFolders base class. It redirects all three variables, creates the data path, sets the schedule settings file under the folder, and has an overridable Dispose that restores the current directory and the variables and then deletes the folder.

Inheritance fits here rather than a helper object. Part003Test already exposes a Protected folder and an overridable Dispose, and those carry over directly. The base constructor runs before the derived one, so this class's constructor can keep seeding the "Weekly import" Tasks row and creating the task folder, because the data path already exists. Every class needs to switch to inheriting OwnFolders. A test should confirm that the environment variables and the current directory are restored after Dispose.